Uploading documents to Aconex has three related faults. Numeric revisions are compared as text, so uploading revision "10" over an existing "9" counts as an older revision and does not supersede it. Letter revisions such as "B" over "A" already work and must keep working, and an equal revision must still supersede. Double metadata values are written using the machine's regional number format, so on a comma-decimal locale "1.5" can go out as "1,5". Long metadata values that do not fit a 32-bit integer are handled wrongly. Uploads should behave the same whatever the server locale.

When an upload matches an existing document by number, case-insensitively, the code decides whether to supersede by calling string.CompareOrdinal on the new and existing revisions and accepting any result of zero or more. That works for letters, but "10" against "9" compares '1' with '9' and comes out negative, so a higher numeric revision is treated as older. I want a small comparison helper. When both revisions parse as plain non-negative whole numbers, it compares them as numbers. Otherwise it falls back to the existing ordinal comparison, so letter schemes and mixed pairs keep their current behaviour.

For parsing I'll use long.TryParse with NumberStyles.None and the invariant culture. That accepts digits only: no sign, no whitespace, no separators. " 10" or "-1" therefore fall back to ordinal, which is no worse than today. Leading zeros parse, so "010" beats "9", and "01" against "1" compares equal, which under the >= 0 rule still means supersede. Using long rather than int means very long digit strings are less likely to overflow back into ordinal comparison. I'll update the comment above the check to describe the numeric case.

In the field conversion switch, DOUBLE_FIELD_TYPE goes through StringConverter.ConvertToDecimal and then a plain ToString(), which uses the current culture's decimal separator. Passing CultureInfo.InvariantCulture makes the output stable. I'll change only the output side. How ConvertToDecimal reads its input is a separate question that still needs a look.

LONG_FIELD_TYPE currently reuses StringConverter.ConvertToInteger. That is probably a 32-bit conversion, which would explain the trouble with large values. I'll parse it directly with long.Parse on the trimmed value, using NumberStyles.Integer so a leading sign and surrounding whitespace are allowed, and the current culture. The INTEGER_FIELD_TYPE comment currently says its conversion is shared with Long, so that comment has to be reworded. Two things need checking before I rely on this. First, long.Parse throws on malformed or out-of-range input, and I should confirm the surrounding code turns that into a sensible failure result the way a ConvertToInteger failure was handled. Second, Trim would fail on a null value, so I should confirm field_value cannot be null by this point.

Tests should cover these cases:
- "10" supersedes "9", and "9" does not supersede "10".
- "B" supersedes "A", and equal revisions supersede.
- A numeric-versus-letter pair follows ordinal order.
- Under a comma-decimal culture such as de-DE, a double field is written with a period.
- A long value beyond the 32-bit range round-trips unchanged.